In the room list test script, a failed room creation, such as a duplicate name, goes unnoticed, and a room removal leaves no trace in the log. Both events should show up in the log so tests and developers can tell they happened.

The script wires several room listener callbacks at setup, join and remove among them. It never registers anything for room creation errors. onRoomRemove exists but has an empty body. So when the server rejects a create request, for example because a room named t50 already exists, nothing happens on the client. When a room is removed, nothing is logged either. There is already an onCreateRoomErrorRs handler that takes a message. It probably logs with a "description:" prefix, but I still need to check that. The simplest route is to register a lambda for setOnRoomCreationError that passes only errorMessage to that handler. The errorCode is dropped, since the handler's signature doesn't take it. I won't write a second error handler. onRoomRemove should log the room itself through logMgr.logInfo.

The test should click create with a name that already exists. It should then assert the log contains "onCreateRoomErrorRs description:A room named t50 already exists". Next it removes t50 on the server and asserts the log contains "onRoomRemove room:[Room: t50". That last check depends on Room's ToString format.